The bag window's setup and equip code is hard to read. The same name `iT` stands for a tab button's data component, an equip slot number, a grown or shrunk item array and a clicked tab ID. `iTempBasicData` is reused for buttons that are not basic data at all. Some locals are created and never used, and several casts repeat a type the value already has. I want this code cleaned up so each name says what it holds, with no change in behaviour: same buttons, same slots, same bag contents, same messages sent.

The setup code builds the tab, item and equip buttons in three nearly identical loops. Each loop adds a `UIButtonMessage` to a child object, sets `functionName`, `target` and `trigger`, and adds an `MBasicData` next to it. The button is held in a local called `iTempBasicData`. That is misleading, because elsewhere in the class the same name holds a real `MBasicData`. The data component is held in `iT`. In the item and equip loops, `iT` is assigned and never read. Only the tab loop uses it, to set `ID = i`. Beyond the loops, `EquipItem` and `UnloadEquip` use `iT` for a slot number, `AddItemToAy` and `RemoveItemFromAy` use it for a replacement array, and the tab click handler uses it for a tab ID. One name with four meanings is the real readability problem.

I am keeping this a rename and tidy, not a restructure. The three loops could share a helper that builds a button, and that would remove more repetition. But it would change the shape of the setup method, and the goal is purely readability with identical behaviour. So in the loops the button becomes `aBtn` and the tab loop's component becomes `aBasicData`. In the item and equip loops I keep the `AddComponent<MBasicData>()` call, because the component must still exist for later `GetComponent<MBasicData>()` lookups, but I drop the unused variable. The slot number becomes `aSlot`, the arrays become `aNewAy` and the clicked tab becomes `aTabID`. I leave `iTempBasicData` alone where it really is an `MBasicData`, in the equip, unload and item refresh paths, to keep the change narrow.

The casts go next. The generic `AddComponent<T>()` already returns `T`, so every `as UIButtonMessage` and `as MBasicData` after it does nothing. That includes the one on `mBtn_Shot`. The `(int)` on `mOrderItemIndexAy[...]` when assigning `Index`, and on `GetNowCarIndex()` when indexing `bCarEquipChageAy`, look redundant too. I still need to confirm the element type of `mOrderItemIndexAy` and the return type of `GetNowCarIndex`. If the array held a wider type such as long, dropping the cast would stop the code compiling rather than change behaviour, so the compiler will catch it. For the array index, any integral type narrower than int converts implicitly anyway. The casts on `iEquipType` stay, because the enum really needs them.

The edge cases are the ones the code already has, and I am not touching them. Equip type 0 still clamps to slot 0. `UnloadEquip` still returns early for `Body` and still skips `AddItemToAy` for type 0. `RemoveItemFromAy` still builds an array one shorter than the bag, so its existing comment about an empty bag still applies. The tab click still returns early when the same tab is already on its first page. Renaming inside these methods must not shift any expression, so apart from the redundant casts I am changing identifiers only and leaving every condition and index expression otherwise as it is.

Nothing outside this class should need changes, since all renamed names are locals. The fields `mTabBtns`, `mItemBtns`, `mEquipBtns`, `mCarEquip` and `mItemIndexAy` keep their names. Editor-assigned names such as `Bag/Btn_C`, `Bag/Item`, `Equip/Equip` and the `functionName` strings stay the same, so the scene wiring is unaffected.

A check should show that behaviour is unchanged. Each tab button carries an `MBasicData` whose `ID` matches its index. Item and equip buttons still carry an `MBasicData`. Equipping a part fills the slot one below its type and marks the current car changed. Unloading returns the part to the bag and resets the slot. Adding and removing items grows and shrinks `mItemIndexAy` by one.